The PolyMatEx wrapper, like its sibling wrappers (RectMatEx, PartEx, ImpDataEx, ImpLineArcItemEx), is hard to read. Its constructor and Release method use meaningless locals such as intPtr, ptr, ptr2 and num, and the constructor takes a roundabout null branch just to copy a pointer. Maintainers need to be able to follow the handle lifecycle at a glance. The code should say what each value is, and its behaviour must stay exactly the same.

Today the PolyMatEx constructor allocates an 8-byte block with Module1.@new and zeroes both words when the allocation is non-null. It then copies the pointer into a second local, using an else branch that assigns null. That value goes into m_ppPolyMat and is passed to CopyPolyMatHolder. The second local adds nothing, because it always equals the allocation result, null included. So I can fold it away and name the single local ppHolder, which says it is the new handle block. In Release, ptr2 is just an alias of ptr. I'll name the field copy ppPolyMat and the second word iCounter, since it is the value handed to ReleaseCountBlock only when it is non-zero.

This is a pure rename and simplification. The null check before zeroing stays. The non-zero guard on ReleaseCountBlock stays. The 8-byte delete and the reset of m_ppPolyMat to null stay. The comment noting that the constructor does not release ppPolyMat also stays. The same pattern sits in RectMatEx, PartEx, ImpDataEx and ImpLineArcItemEx, so I'll apply identical naming there to keep them consistent. Probably other wrappers need a look too. Existing tests should pass unchanged. A useful check is constructing from a handle and then releasing it, confirming that m_ppPolyMat ends up null and that ReleaseCountBlock is skipped when the second word is zero.